The story-map practice activity in SelvoVel.MapaDelCuentoPractica cannot be driven by an automated test. Its state handlers (setup, story map, question, ordering question, correct, the incorrect-answer states, end and wait-on-dragging) are fixed methods, so a test activity built on top of it cannot step in at each state to make choices, check the flow or end the run early. I want a test subclass to be able to replace or extend each state's behaviour while the activity works exactly as it does today for children.

Today each state of the activity is a public, non-virtual method tagged with the State attribute: SetUp_State, StoryMap_State, Question_State, OrderingQuestion_State, Correct_State, FirstIncorrect_State, SecondIncorrect_State, TramaIncorrect_State, End_State and WaitOnDragging_State. Most switch on StateManager.Interaction to run their steps. A derived test class can only hide these with new methods of the same name. The dispatcher would still find the base method, or might find both, so the test code would not run in a reliable way. The test activities for the other practice modules declare their own State-tagged methods with these kinds of names and call into an automation helper. This activity needs the same hook.

The least invasive fix is to make every state handler virtual and leave its body unchanged. A subclass can then override the state it cares about, do its automation work (picking answers, clicking, checking whether to end the run), and call the base method to keep the normal behaviour. I am choosing this over adding separate callback events or a hook interface inside each state. That approach would spread test-only code through the production class, while virtual handlers keep the production class unaware of the tests. Only the State-tagged handlers need to change. The helper methods they call can stay as they are.

One thing I still need to check is how the state framework finds handlers by reflection. If it reads the State attribute only from the declaring type, an override that does not repeat the attribute might not be registered. If it walks base types as well, it might register the same state twice. Whichever is true, the override should end up as the single handler invoked for its state. A test should pin down two things. First, a subclass override of, say, Question_State is the one that StateManager invokes, and its call to base still advances the interactions. Second, the activity without any subclass goes through the same sequence of states as before.